The booklet form no longer compiles against the current business layer. The ContentStatus values it asks the wrapper for, NEW, UPDATED and DELETED, are now cased New, Updated and Deleted, and its imports are stale. Saving a booklet has to build again.

On save, the form first calls CorrectOrdering on _wrapper and then asks GetContent for three lists: new, updated and deleted items. It asks using ContentStatus.NEW, UPDATED and DELETED. The enum now names these members New, Updated and Deleted, so the calls have to use the new names. I could add aliases to the enum, but the other forms in this sweep are being moved to the current names (TagProfile.Simple, DocumentAction.ConvertToPdf, NotificationClass.DICTATION), so this one should follow. The save logic and the null and count checks on each list stay as they are.

The imports need fixing too. The form imports CMS.Business.Doc.AppScript, which it probably no longer uses, so that import comes out. It also needs CMS.Ui.Util, which it does not import yet, so that import goes in. I should check that CMS.Ui.Util does not bring in a second type with a name the form already uses. A build is the main proof of the fix. A test should save a booklet that has added, changed and removed items and check that each item lands in the right group.